The XML loaders for Screen and Screens open a FileStream and never close it, so the file handle stays open after loading. That can lock the definition files and leak handles over repeated loads. Both loaders should release the file once reading is done.

Right now Screen.LoadFromXMLFile and Screens.LoadFromXMLFile each open a System.IO.FileStream for reading and hand it to the XmlSerializer from Helpers.CreateXmlSerializer. Nothing disposes the stream, so the handle lives until the finalizer runs. Deserialize reads the whole document up front, and the filtering and dictionary building that follow only work on the result, so the stream is no longer needed once deserialization returns. The same leak probably exists in other loaders in the project, and those need the same fix.

I am making the local a using declaration. That keeps the method body flat, and the stream is disposed at method exit, including when Deserialize throws. An explicit Close after Deserialize would not cover the throw path. Holding the stream a little longer than needed does no harm. There is no XmlReader in these two methods, so there is nothing else to dispose here. A test could load a screen file and then confirm the file can be opened for exclusive write or moved.